On the map screen, hiding the level panel does not work. Instead of sliding away, the panel runs the wrong way and finishes back in its shown position, so the player cannot dismiss it. Hiding should move the panel smoothly from shown to hidden and leave it there.

The slide coroutine picks its endpoints by direction. For SlideWindow.Show it lerps from lvl_panel_hide_pos to lvl_panel_show_pos, and for hide it swaps them to run from show to hide. It then also flips the interpolation factor to 1 - delta for hide. The two inversions cancel. As time climbs to duration, the hide slide starts at lvl_panel_hide_pos and ends at lvl_panel_show_pos, which is exactly the bug players see. The show path is correct because it uses delta unchanged.

I'll keep the endpoint swap, since it already says where the panel goes, and pass delta for both directions. Flipping the factor and using fixed endpoints would also work, but it leaves two places that must agree. time is clamped to [0, duration], so delta tops out at 1 and the final frame lands on the target position. A test should open the map, trigger the panel hide, let the coroutine run out, and check that lvl_panel_tr.localPosition equals lvl_panel_hide_pos. Showing the panel again should return it to lvl_panel_show_pos.